The test PathGoesAroundAWallAndNotIntoIt repeats the same block of path checks for two map setups. The copies have already drifted apart. The first setup, a single wall, checks that the path from (20, 25) to (40, 25) starts at the start point, ends at the goal, and only steps to adjacent accessible fields. The second setup, two walls plus a blocked field before the goal, never checks the start point. Both scenarios should be held to the same full set of path checks, and those checks should be written once so they cannot drift apart again.

Right now the test builds a core, puts a vertical wall at x = 30 for y from 5 to 49, calls PrepareMap, and asks FindPath for a route from (20, 25) to (40, 25). It asserts that the first element is the start, the last is the goal, and that every later step lands on a field where Access is true and moves at most one field on each axis. Then it sets up walls at x = 25 and x = 27 and blocks (39, 25), prepares the map again, and runs a copy of the loop. That copy has no check on path.First(). So a path that skips or misplaces its start would pass the second scenario and fail only the first. I count that as a gap, not as intended behaviour.

I'll keep the test self-contained and write the checks once inside the method, as a local Action<GameCore> that runs FindPath on the given core's GameMap and makes all four assertions. Both scenarios then call it with gc. I could use a private helper method on the test class instead, but the check is tied to this test's fixed coordinates, so keeping it local keeps the intent readable. Taking the core as a parameter, instead of capturing gc, avoids surprises when gc is reassigned to a fresh NewCore() later in the method.

The other assertions stay where they are: the null result when the goal (30, 25) is itself a wall, and the later single-wall-detour section. After this, the second scenario also requires the path to begin at (20, 25). That should hold if FindPath includes the start the way the first scenario already expects. If it fails, that exposes a real inconsistency in FindPath rather than a problem with the test.